The result grids in the node-information and element-information panels, and the texture preview picture box, do not behave like fully set-up controls: they can fail to lay out or repaint when their contents change, especially under Mono. They should display and refresh updates on their own.

The form-building code for the node and element information panels resumes layout on the panel and on nodeInfor_groupBox2 and elemInfor_groupBox2. It never ends initialization on nodeInfor_dataGridResults or elemInfor_dataGridResults. The usual designer pattern calls BeginInit on each ISupportInitialize control near the top, and I probably have that here, so the grids stay in their initializing state. The texture picture box has the same gap. That is likely why a manual Invalidate was added after swapping setTextureShowImgPictureBox.Image.

I'll add the missing ISupportInitialize EndInit call for each grid right after the group boxes' ResumeLayout and PerformLayout, the way the designer normally emits it. I'll do the same for the picture box. I prefer this to scattering Invalidate or Refresh calls after every update, which hides the cause. With EndInit in place, I'll drop the Invalidate workaround in the texture code. I still need to confirm that each control really has a matching BeginInit. A test should fill both grids and change the texture image, then check that the new rows and image appear without any forced repaint, on both .NET and Mono.